When several parts are placed in one operation with an owner of type -6999, the shared leader-line figure gets added to the create list once for every part. Each part also gets its own leader-line connection record. The result is duplicate leader figures and records for a single leader line. The leader should be created exactly once per operation, linked to the first part.

Separately, computing the offset from a connection line crashes when the line has only one figure. A single-segment line should be handled without an exception.

Right now the loop over `_paiMap.Keys` handles every part in the same way when the owner type is -6999. It takes `this._leaderF`, sets `followSchmId` to the leader's UniqueName, and adds the same figure to `eoi.CreateFigures`. Later in that branch it also appends a new `SchmConn` with `Id = followSchmId` and a parent of that part's connection. With N parts, the one shared leader figure ends up in CreateFigures N times, and there are N leader records all using the same Id. That can't be right for a single figure. The existing comment even says the figure is added once per part, so this is the behaviour I'm changing.

I'll use a local flag declared before the loop. The first part that goes through the -6999 path adds the figure and the leader `SchmConn`, and then the flag is set. Every later part still sets `followSchmId`, so it still links to the leader, but it doesn't add anything again. Another option is to move the figure creation out of the loop entirely. That doesn't work well, because the leader record needs `newSchmConn.Id` from the first part, which only exists inside the loop. The flag gets set only in the -6999 branch, so when the owner isn't -6999 nothing changes. I'll also update the comment so it says the leader is added on the first part only.

In the offset helper, `cpLine.Figures[1]` throws when the line has a single figure. Switching to `ElementAtOrDefault(1)` makes `lineSeg2` null in that case. The code further down that uses `lineSeg2` still needs a look to confirm it copes with null. Tests should check three things. First, placing several parts under a -6999 owner gives exactly one leader figure and one leader `SchmConn`, parented to the first part. Second, every part's data still references the leader's UniqueName. Third, a one-figure connection line no longer throws.